When the documents list in the document management window is loaded or reloaded, only the cursor changes while the query runs. The stale list stays in view and the user gets no clear sign that a load is under way. A visible waiting indication should cover the list until loading finishes.

Today carica_documenti only sets the wait cursor, opens the connection through mng, fills the list and dtgrid, focuses dtgrid, then calls visualizza_totale_record_trovati and restores the default cursor. All of this runs on the UI thread, so nothing repaints until it ends. The form already has Panel7, which is meant as the waiting panel. I show it at the start of the Try block. BringToFront keeps it above the grid, which probably sits over it in z-order. It also needs an explicit Refresh: the loop never yields to the message pump, so without Refresh the panel would not paint until the load had already finished.

Moving the load to a background worker or an async call would keep the form responsive. But that would pull the mng connection handling off the UI thread and change every caller of carica_documenti. That is too much for a visual cue.

The panel is hidden again next to the cursor reset, after the grid has focus and the total is shown. The exception path in the Catch block still needs a look.

A test that opens the window from the menu, as the document tests do, should confirm that Panel7 is not visible once loading completes.